Define takes X and Y range arguments, with defaults, but ignores them: only the rectangle is stored, so the ranges a caller passes never take effect. Passing ranges to Define should configure the axes exactly as a separate call to Range does.

Right now Define returns early when the rectangle is empty. Otherwise it stores the rectangle and sets Wref and Href from its width and height. The _rangeOnX and _rangeOnY parameters, which default to __range_Xaxis_Neg5VtoPos5V__ and __range_Yaxis_Moins100toPlus100__, are accepted and then dropped. A caller who writes Define(rect, someRange) still gets whatever ranges were set before. I could copy the range logic into Define, but Range already owns that mapping, so I'll call Range(_rangeOnX, _rangeOnY) at the end of Define and note it in the doc comment.

The call goes after the empty check. So an empty rectangle still leaves both the size and the ranges untouched, which I should document or at least keep consistent. Range's doc comment says values other than the constants map every point to 0, and that behaviour now applies through Define too.

Callers that call Define and then Range still work. Callers that call Range first and then Define with the defaults now get their ranges reset, so those call sites probably need a look.

A test should check that Define with non-default ranges gives the same mapping as Define followed by Range. It should also check that an empty rectangle leaves the earlier ranges in place.